The per-frame status dump in the example prints each scene line and each player line by stitching together optional " | label value" pieces, and the checks are inconsistent. Some fields check only for an empty string and others only for null, so a popup, win popup, error or risk value that is present but blank still leaves a dangling " | popup " or a bare " | ". I want every optional field to be left out whenever it has no text, using one uniform rule, so the log lines stay clean and easy to compare.

Right now the status method builds both lines with a chain of ternaries. Scene name, lamp and stop are compared with != "" or with the root name. Stars are shown when StarsInFlight > 0. For players, Bets is compared with "", while Popup and WinPopup are only checked against null. Risk is gated on RiskGame.activeSelf, and the error on the active-in-hierarchy check, but the text is then printed whatever it contains. So an empty popup string prints " | popup " with nothing after it. A null lamp or stop prints a label with no value. An active error with empty text prints a bare separator.

Instead of patching each ternary, I'll add a small static helper that takes a label and a value. It returns an empty string when the value is null or empty, and " | label value" otherwise. When the label is empty it drops the space, so the win popup and error keep their current unlabeled form. Each call site then only decides what the value is, passing null when its gate fails: the scene name only when it differs from Root.name, Double.text only while RiskGame is active, Error.text only when the error object is active, and the star count as a string only when it is above zero. The idle-field case stays a fixed literal that replaces the lamp part. I'll also read StarsInFlight once into a local, so the check and the printed number come from the same read.

One behaviour change is intended: blank values now drop their whole segment, and that includes an active risk game whose double text is empty. A test would feed a player with an empty popup, a null win popup and an active but empty error, and check that none of those produce a separator. It would also check that non-empty values still print exactly as they did before.